The admin settings pages that load mail and message options still call `.ToString()` on every value they get from `Helper.GetWebconfig` and `Helper.ReadConfigValue`. They treat those results as objects to convert, though the helpers are probably meant to hand back strings. The extra conversions clutter the code and hide the types that are actually in play. Please simplify how these pages read their settings so they use the helper results directly. What each text box and checkbox shows must stay the same.

Right now the page load sets `cb_issendmail.Checked` by comparing `Helper.GetWebconfig("issendmail").ToString()` to "1". `Read` then fills `txt_username`, `txt_pwd`, `txt_smtp`, `txt_mail`, `txt_friendlyname`, `txt_port` and `txt_organizer` from `Helper.ReadConfigValue(dt, ...)`, each followed by `.ToString()`. `cb_isssl` is checked from the "isssl" value in the same way. If the helpers return strings, every one of those calls is redundant. I drop them and compare the returned value to "1" directly, which keeps the ternaries' meaning intact.

One edge case needs care. With `.ToString()`, a null result would throw. Without it, a null goes into a `TextBox.Text` or fails the `== "1"` check quietly. I still need to check what the helpers return for a missing key. The same cleanup belongs in the sibling admin pages for the EWS, mobile message and car settings, including the exchange-version dropdown lookup. The pinyin update also drops its `?? ""` guard around `Pinyin.GetFirst`, so I need to confirm that function never returns null. A test should pin down that a stored "1" checks the boxes, that any other value leaves them unchecked, and that text fields show the stored values unchanged.